On the NY CT-3 general information page, the "form to file" dropdown offers nothing to pick. A preparer cannot mark a return as a CT-3, a CT-3-A or a CT-13, so the pages that depend on that choice cannot act on it. The dropdown should list those three forms. The chosen form should be saved with the return and should still be set after saving. For example, choosing CT-3A should leave CT-3-A page 3 showing its entries. This matters because the form type decides which filing the return produces.

The page's InitializeComponent only lays out the screen and never fills cboNyCtFormTypeInd, so the combo has no items. The value that other pages read, ny_ct_form_type_ind in ny_ct3, therefore cannot be set through the UI. The CT-3, CT-3-A and CT-13 pages probably key off the codes 1, 2 and 11. I still need to confirm that against those pages before I commit to the values. I'll add three items whose data values are exactly those codes and whose display texts are "CT - 3", "CT - 3A" and "CT - 13". Using the stored codes as the item values lets the existing binding write what the other pages expect. Adding a translation layer or storing display text instead would mean touching every reader.

The UI tests need to cover the whole round trip, not just the list contents. A test opens the hub on a fresh copy of NYCT3SAMPLE.xml under a unique name, so runs don't share a return. It selects the item by its display text rather than by a hard-coded index, so a change in list order doesn't break it. A filing number is entered first, because saving probably needs one. Saving may raise a modal prompt. A short timer that closes any modal open form keeps the test from hanging, and the timer is stopped once the save returns.

The assertion has two parts. The database must hold 2 for ny_ct_form_type_ind after the save, which proves the value reached storage rather than just the control. On CT3APG3, gbxStateMain must be visible, which proves the dependent page reacts to the choice. Checking both in one Assert.Equal string gives a single clear failure message. The main form is disposed at the end, as the neighbouring tests do. Tests for CT-3 and CT-13 could follow the same pattern later.